The car preset loader in CarsDataListBrinenexSO is hard to read. Variable names say the wrong thing. The row count of the CSV grid is called `cols`, even though the grid's comment says the outer index is the column. The copy of the previous list is called `blankCarList`, though it holds the old presets, and the matched entry and its sprite are called "current" when they are the old ones. The two lookup methods also store the result in a local only to return it. I want the file cleaned up so the names match what the data is, with no change in behaviour.

LoadFromCSV loads a grid whose outer index is the column and whose inner index is the row. It then takes `grid.GetUpperBound(1) + 1`, which is the number of rows including the header, and calls it `cols`. The loop runs from 1 to that bound, so it works, but the name contradicts the comment right beside it and invites someone to "fix" the index. The snapshot `blankCarList` is a copy of `carList` taken before any parsing. Its only use is to find the preset that already had this id and keep its sprite when SpriteManager returns null. So it is the old list, and `currCar` and `currCarSprite` are really the old car and the old car's sprite. I will rename these to `rowCount`, `oldCarList`, `oldCar` and `oldCarSprite`. That matches the naming used in UnitDataManagerBrinenex, which gets the same cleanup: its `countX` becomes `rowCount` and its matched preset becomes `oldPreset`, next to its existing `oldList`. The two loaders will then read alike.

The grid declaration also sets the variable to null and assigns it on the next line. I will fold that into one initialisation and keep the column/row comment on it. GetCarDataPresetsByLevel and GetCarDataPreset each assign the result of FindAll or Find to a local and return it. Returning the call directly changes nothing. FindAll still returns a new, possibly empty list, and Find still returns null on no match and the first match on duplicate ids, as their comments say.

I considered going further, for example avoiding the linear Find per row or pulling the sprite fallback into a helper. I will leave both alone, since the aim is readable names and not changed behaviour. The parsing order matters for the same reason. It still reads into `loadedCarList`, so a throwing int.Parse or Enum.Parse leaves `carList` untouched. Renames cannot alter that, but I must not reorder anything.

Nothing outside this file refers to these locals. The public method signatures stay the same, so callers need no review. For a test, I would load a CSV that has a header and several cars, including one whose sprite name does not resolve, and check that:
- the row count is handled so every data row is loaded;
- the unresolved car keeps the sprite it had before;
- a malformed id leaves `carList` unchanged;
- the two lookups return an empty list and null for unknown level and id.